The Android app has no resource constants for the layouts, view ids, images and text that the new screens rely on. Those screens are the day list, session rows with timeslot separators, speaker rows with avatars, favourite stars, and a voting flow where the user enters or requests an activation PIN before a voting web page opens. Any code that looks these up through the Resource class fails to compile. The app should build again, and the new screens should be able to find their views, images and localized strings at runtime.

The Resource class in the PelriLix.Android namespace is how C# code reaches Android resources. It has nested Drawable, Id, Layout and String classes. Each holds public const ints whose comments give the aapt resource value, and each has a static constructor that calls global::Android.Runtime.ResourceIdManager.UpdateIdValues(). Today it knows drawables up to thinblueline (0x7f020018), ids up to web (0x7f090046), layouts up to WebView (0x7f030014) and strings up to validatingPin_finishedFail (0x7f05000e). Nothing exists yet for the row layouts, the voting screens or their controls.

The need is plain. The new activities and adapters will refer to names like Resource.Layout.session_list_row, Resource.Id.row_favorite_symbol or Resource.String.ActivationPINError. Every such name has to exist as a constant in the matching nested class, or the C# side will not compile. So I add entries in the same form as the existing ones: a comment with the aapt value, then the constant with its decimal value.

Drawable gets avatar, star_gray and star_orange. Id gets the session and speaker row controls: timeslot, track indicator, number box, month and monthday, room and track panels, speakers panel, avatar and names. It also gets the activation controls from activationHeaderText to activationGetPin, plus webView. Layout gets daysListRow, slot_separator, session_list_row, speakerListRow, VotingWebLayout and VotingActivationLayout. String gets the seven Activation* messages: header, explanations, no-PIN, trying, PIN ok and PIN error.

I add these entries rather than hand-picking values that look neater. Values should follow the sequence aapt assigns, and the static constructors already call UpdateIdValues, which probably corrects the values at runtime anyway. What matters is that the names exist and match the XML resource names exactly, case included. Some of the new values need a look. webView has 0x7f090046, the same number as the existing web. star_gray (0x7f020014) and star_orange (0x7f020011) fall inside the range the earlier drawables use, so they may clash with existing drawable constants. If two distinct resources share one int, FindViewById or SetImageResource could return the wrong thing wherever the runtime update does not overwrite it. I will check these against the real resource table, not assume they are fine.

This class only names resources. The matching items have to exist in the resources folder: the layout XML files with these control ids, the avatar and star images, and the string entries. The activities and adapters that use them have to exist too. Otherwise aapt and the C# code will disagree. Casing needs care because names like daysListRow and VotingActivationLayout mix styles with session_list_row, and the code must use exactly the same spelling.

For testing, a build plus a quick run of each new screen is what proves anything. The day, session and speaker lists should inflate their row layouts and find every row_* view without nulls. The favourite star should switch between star_gray and star_orange. The activation screen should show the Activation* strings and move to the voting web layout once the PIN is accepted. It is also worth asserting that Resource.Id.webView and Resource.Id.web resolve to different views, and that the star drawables do not show some other image.